In the operator that validates a four-digit code, the validity tracker in `translateSetValue` is called `flag`, which says nothing about what it holds. Sibling operators have the same vague local names. The name should say what it tracks so the check reads plainly, with no change in behaviour.

Today `translateSetValue` turns the value into a string and left-pads it with "0" until it is at least four characters long. It then requires a length of exactly four, so longer inputs fail. Next it checks each character with `char.IsDigit`, and the loop stops early once the check fails. If the check fails, it returns null. All of this runs through a boolean named `flag`, which hides that it means "the input is still valid." I am renaming it to `isValid` in every place: the declaration, the length check, the loop condition, the per-character test and the final `!isValid` return.

The logic stays as it is, short-circuiting included. The related operators, such as the HH:MM time validator and the allowed-ID list operator, get the same kind of renames (`isValid`, `allowedId`, `maxEntries`, `index`, `writeResult`), so the naming stays consistent. Existing tests should still pass as they are. They should pin down a few cases: short numeric input comes back padded, five-digit input returns null, and non-digit input returns null.